The level setup in HoursAndMinutesManager wraps every prefab instantiation in an explicit (GameObject) cast: the walking path, the time calibration object, and the hour, minute and second buttons. The casts add clutter and are likely flagged as redundant by the IDE or analyzers. They should go so the setup code reads cleanly. Nothing else should change: the same objects get the same names, parents and positions, and the second button still appears only above level 1.

In this setup block, each prefab is cloned with Instantiate and the result is cast to GameObject before it is assigned to fields like m_walkingPath, Timecalibration and m_hourButton. Unity's Instantiate has a generic overload that returns the same type it is given. So if m_walkingPathPrefab, TimecalibrationPrefab and m_buttonPrefab are declared as GameObject, which seems probable, the result is already a GameObject and the casts add nothing. I'll drop them at all five call sites, including m_secondButton inside the m_currentLevel>1 branch. The code after each call, which sets the position, calls SetParent on rect.transform, sets the name and sets the TextMesh label, stays as it is.

The one thing I need to confirm is how those prefab fields are declared. If any of them is typed as UnityEngine.Object or a component, the generic overload would return that type, and the assignment would either fail to compile or change meaning. I'll check the declarations before relying on the cast-free form. I'm not touching the rest of the method. No runtime behaviour should change, so a quick playthrough of level 1 and a higher level is enough. In level 1 the hour and minute buttons should appear with their labels. In a higher level the seconds button should appear too, and all the objects should sit under Rect.